In the template detail controls, the same six setting grids (filter, editable, translator, lookup, calculated and string-manipulation) are listed by hand in several places. They appear in the list-changed handler and in the code that points the grids at a new model, where their new rows are switched off and back on. Each copy can drift from the others: a grid added to one list but not another would keep its new row at the wrong moment, which is a bug under Mono. I want each control to name this group of grids once, so every place agrees.

Today the template list's ListChanged handler passes the six grids one by one to ResetSettingGrids. Separately, setDataSourceToBindingSource builds a local settingGrids array with the same six grids and hands it to AllowNewRows(False, …) before rebinding and AllowNewRows(True, …) after. In the Excel detail control, the new-template path builds that array a third time around _templateObj.Add. The lists agree at present, but only by care. The comments explain why that matters: Mono's grid makes a new-row placeholder current while the old list goes, and that adds a row. Any grid left out of one list brings the bug back.

I'll give each control a private read-only SettingGrids property that returns a new array of its grids, and use it in all three places. A shared field initialized at construction won't do, since the designer grids may not exist yet when field initializers run. A property that builds the array on each read avoids that and costs nothing that matters here. ResetSettingGrids is passed the array where it used to get separate arguments, so it probably takes a ParamArray; I still need to confirm that. The Excel control uses different grid names (dgvFilter, dgvCalc, dgvStrManip), so its property lists those.

The same refactor goes into ucSwiftTemplate and ucCommonTemplateExcelDetail, both the detail file and its new-template code. Behavior should not change. A test should check that when a template is added or switched, none of the setting grids gains a stray row, and that new rows are allowed again afterwards.